The command host that drives the game in tests looks up the HUD more than once while running a single command. "show" searches the scene once for its "no HUD" check and again for its listing. Each command should resolve the HUD once, so everything it does refers to the same document. The lookup should also stay easy to read, with "press" and "show" still working as they do now.

Right now `Run` reaches the HUD through a small static helper, `Hud()`, which calls `GameObject.Find("HUD")` and takes the `UIDocument`'s `rootVisualElement`. "press" calls it once. "show" calls it twice: once to decide whether to print "no HUD" and once to walk `Descendants()`. That means two scene searches, and in principle the check and the listing could disagree. I'll resolve the HUD into a local `hud` at the top of `Run`, before the switch, and have "press" and "show" use it with the same null-conditional handling. The one-line helper then has no callers and goes away.

I could keep the helper and cache its result only inside the "show" case. But one local shared by every case is simpler, and it keeps the lookup next to the command parsing. The cost is that "click" and "wait" now also do a `GameObject.Find` they never use, which is cheap. The lookup happens before "wait" advances any frames, but nothing in "wait" reads the HUD, so that doesn't matter. Tests should still confirm that "show" prints "no HUD" when no HUD exists, and that "press" on a missing HUD or button stays a no-op.